Every dynamic service call through MakeWCFCall uses the single process-wide binding from ServiceClientFactory. Proxies whose endpoint needs a different binding get it ignored. Calls should travel over the binding their proxy was configured with, and fall back to the shared one only when none is given.

Today MakeWCFCall takes its binding straight from ServiceClientFactory.Binding. It throws if that is null, and nothing about the call can change it. The hand-written proxies, such as the report design service with EditColumn, DeleteColumn and UpdateReportViewContextUserAccess, already hold a localBinding next to localUrl. They only ever pass the URL into WCFCallInfo, so the binding they hold is dropped. I want the binding to travel with the call. In MakeWCFCall I prefer callInfo.Binding and fall back to the factory binding when it is null. That keeps existing callers that never set it working. The "not set up" exception still fires only when both are null.

The fallback means I don't have to edit every proxy at once. Still, each call site that builds a WCFCallInfo should pass its binding alongside ServiceUrl: these three methods and the other proxies across the service layer. A test should show three things. A call with an explicit binding uses it even when the factory holds another. A call without one uses the factory binding. The exception is raised when neither exists.